Calling anxia on an object whose meshes live only on its children, such as an empty parent grouping a few cubes, currently fails instead of showing the hint. It should work like it does for a single mesh object, with the copy's child meshes glowing.

Right now the method takes the hint material from its own MeshRenderer. It then reads copyTarget.GetComponent<MeshRenderer>() to size a material array, fills the array with that material, and assigns it back. For a group root with no MeshRenderer, that lookup returns null, and reading .materials throws. The method stops before it reaches the MeshCollider check or anything after it. I want to wrap the material swap in a null check on the renderer. An early return would also skip the collider handling and the rest of the setup, which still applies to a group. Objects that do have a renderer keep the same behaviour.

The guard only stops the crash on the root. I still need to check that the child renderers of the copy end up with the glow material. If the rest of the method doesn't already cover children, that has to change too. The test builds an empty "group" with a primitive cube parented under it and calls hint.anxia(group). It expects exactly one object tagged copyTarget, and asserts that the copy's first child's sharedMaterial is the same instance as glow.